When a press on the ep202C1 chick touch screen misses every object, the touch icon stays on screen after the finger lifts, and the repeating heart effect keeps firing forever. A release should always hide the icon and stop the effect, whether or not the press hit anything.

Today a mouse press sets onMouseDrag, shows touch_Icon and starts InvokeRepeating("Make_Effect", 0, 2) before any raycast is done. The release branch, which hides the icon and calls CancelInvoke, runs only when `target` is set. A press that hits nothing never sets target, so that branch never runs. The icon stays visible and Make_Effect keeps repeating. The comment already says CancelInvoke is what stops the repeat, but the guard makes that untrue for a missed press.

I'll guard the release on onMouseDrag, which is set on every press, rather than on target. That way each press has exactly one matching release. The release body probably still uses target for the success check, so that part needs a look to make sure it tolerates a null target. I'll also extend the comment to cover the missed press.

Tests should cover four things:
- A missed press shows the icon.
- Releasing that missed press hides the icon again.
- After 2.1 s no heart clone exists.
- A short drag on the chick releases without triggering success.